The intensity factor handed to the processing engine is formatted with the machine's current culture. On a German system it comes out as "1,5" rather than "1.5", unlike the peak extension and exclusion window values, which are always invariant. The engine should receive the same culture-independent text on every machine.

Right now ProcessingOptions sets IntensityFactor with a plain ToString() on injection.IntensityFactor, and a comment admits the decimal separator can vary by machine. PeakExtensionSeconds and the reduced options' ExclusionWindowSeconds are already invariant, and the existing test only covers "the arguments that promise it". I pass CultureInfo.InvariantCulture in the IntensityFactor formatting and rewrite the comment. I am not changing the current thread culture elsewhere, because that would be wider and could affect unrelated code. Other numeric fields in the options are probably worth a separate look, but BlockId is an integer and is unaffected.

For the test, I switch CurrentCulture to de-DE and assert that an IntensityFactor of 1.5 yields "1.5". I place that next to the existing 7.5 and 12.5 checks. The test name no longer needs the "where they promise it" qualifier, since every engine argument the test checks is now invariant.